SandstormManager has a private helper whose name is misspelled "updatePositon". The typo makes the method harder to find by search and reads as sloppy. It should be spelled correctly, and every call site should follow, with no change in behaviour.

The private method updatePositon places the sandstorm particles in front of the camera. It takes CameraManager's transform and offsets along its forward vector by 30 units. It is called from two places: the per-step update loop, before mTime advances by timeStep, and the start routine, after the playback speed and emission rate are set up. The only problem is the misspelled name. Someone searching for "updatePosition" would miss it, and the typo could spread if others copy the name.

I'll rename it to updatePosition and update both calls in the same edit. The method is private, so no code outside this class should reference it. A project-wide search for the old spelling is still worth running in case it appears somewhere by string. Behaviour doesn't change, so no new test is needed beyond confirming the project compiles and the sandstorm still appears in front of the camera.